The Grasshopper components for Illustrator use terse or cryptic local names such as textP, textC and textR. They say little about what each variable holds, which makes the code harder to read and maintain. The locals should carry descriptive names, and behaviour should stay exactly the same.

In this component a switch on AiText.TextTypes casts the text to the concrete subtype and writes its geometry to output 1. For Point that geometry is the Origin; for Curve and Box it is the Curve. The casts are held in textP, textC and textR. The single-letter suffixes are unclear, and "R" for the AiTextArea case does not even match the type. I'm renaming them to textPoint, textCurve and textArea so that each name follows its type. The names are scoped to their own case blocks, so there is no collision risk.

This is purely a rename. The casts, the output index and the members read all stay the same, so no test should see a difference. At most, any existing test that checks each text type's output 1 should still pass unchanged. The same cleanup is going through the sibling components (opendoc becomes docGoo or artboardGoo, _p becomes filePath, and so on). That work is consistent naming across the toolkit rather than a fix to any behaviour.